The dish-ordering interaction code cannot build. The cooking/feeding dialog for a dish is wired to handlers that do not exist. The generic page-dialog routine also relies on a dialog body, a header close button and a close action that are not defined anywhere. Ordering staff need the cooking dialog to open for a dish, with the dish, the cooking/feeding selection and feeding-quantity changes hooked up to the existing handlers. The dialog must also render its content, offer a working close button, and be closable when the next page dialog opens.

When the cooking dialog is opened for an item, the parameter dictionary passes item.FirstOriginItem as "Dish". It then builds two delegates for "OnCookingSelected" and "OnChangeFeedingNum" that point at OnCookingSelectedAsync and OnChangeFeedingNumAsync. Those names do not resolve. The handlers the class actually has for this are CookingOrFeedingSelected and ChangeFeedingNum, and their signatures should match the Func types already spelled out. So I only retarget the delegates and leave the parameter keys and types alone, because the dialog component binds to those keys.

The dialog-showing method is also incomplete. It assigns CloseLastDialogFunc = CloseDialog after the dialog is shown and awaits dialogTcs.Task. It also relies on a body and a header fragment, but none of these are defined. I'll add them as local functions at the end of that method's try block. As locals they can capture the state they need: componentParamters, option, dialogComp and returnTaskAfterRender. Separate private methods would need all of that threaded through fields or parameters.

BodyTemplate opens the TDialog component and adds each entry of componentParamters as an attribute. It captures the component reference, storing it in dialogComp and completing returnTaskAfterRender. I use TrySetResult rather than SetResult because the reference capture can run again on re-render, and a second SetResult would throw. HeaderTemplate renders a Button with Color.None, the btn-close class and an aria-label. Its OnClick is created against option and calls CloseDialog. CloseDialog must cope with being called before the first render, since the header button or CloseLastDialogFunc might fire early. If dialogComp is still null it does nothing; otherwise it awaits dialogComp.Close(). Sequence numbers come from an incrementing index. That is acceptable here because the attribute loop's shape is fixed for a given dialog, though constant sequence numbers would diff better.

A test should check several things. Opening the cooking dialog for a dish must call CookingOrFeedingSelected and ChangeFeedingNum when the user picks a cooking option or changes the feeding count. The header close button must close the dialog. Opening a following page dialog must close the previous one through CloseLastDialogFunc. A close request before the dialog has rendered must not throw.